The "Season" option for a task's calibration period is misleading: it really means a three-month quarter. The name should say so, so that users who set periods and developers reading due-date logic understand it correctly. This file also needs to compile against the relocated framework namespace.

When a task completes with `EnabledPeriod` true, the due-date switch sets `DueDate` to `DateTime.Now.AddMonths(UnderTestPeriod * 3)` for `PeriodType.Season`. The multiplier, and the comment's example of a period of 2 giving six months, show it means a quarter, so "Season" is the wrong word. I rename the enum member to `Quarter` rather than adding a second alias, so there is only one name for one meaning. I also update the case label and the comment example, and leave the arithmetic alone. Month-end clamping from `AddMonths` stays as it is. `PeriodType` is probably persisted with Newtonsoft; if it is stored by name, saved "Season" values need a look.

The helpers this file used from `PrinoTo.Util` now come from `PrinoTo.Framework`, so the using directive switches. I still need to check that nothing here needs `StringHelper`, which stays in Util. A test should pin down that a passed `Quarter` task with a period of 2 becomes QUALIFIED and has a due date about six months out.